The echo-curve upload job no longer builds against the current runtime library. It refers to curve-type, curve-state, echo-data-type and measuring-type enum members under names the library no longer uses. It also imports a schema-support namespace that it does not need.

The job should compile again and behave as before. Level devices should still read the false-signal curve and list, and interface devices should still take their own upload path. Finished and failed curves should still get the right status, because the serialized curves and echo lists that are stored depend on it.

Today the job sets each curve's kind with names like ecFalsesignalSuppressionCurve, ecEchoCurve, ecEchoCurveRaw and ecEchoCurveReceiver. It marks results with CurveStates.ecCompleted or ecFailed and tags echo lists as Stoerechomemory or Echodatenmem. The upload, zone-download and loader paths branch on MeasuringTypes.EMPTY and FM for level devices ("fuellstand") and on TransitTime for interface devices. None of these names match the enums the library exposes now. Other callers move to the current set in this effort as well: one compares against MeasuringTypes.son, another against Prad6x and Met6xx. So this file simply lags behind the renamed members, and the build breaks here.

I will update the references in place rather than add aliases to the shared enums. The enums are used across the suite, and other code is already moving to the new names. Keeping two names for one value would leave it unclear which to use and could affect serialization. The mapping I apply is as follows. For curve types, the false-signal curve becomes stoerecho, the echo curve becomes echokurve, and the raw curves become rohwerte. For states, completed becomes valid and failed becomes error. For echo data, false echoes become EtStoerechos and echoes become EtEchos. For measuring types, EMPTY becomes puls, FM becomes son, and TransitTime becomes flex. The using for the Rtf XSD SchemaProductSupport namespace has no use here, so I drop it.

One spot needs care: the raw-curve setup. It used to pick a receiver curve kind for TransitTime devices and a raw kind otherwise. I find no separate receiver member among the current curve types, so both branches will assign rohwerte. The branch stays, but it no longer makes any difference. Whether interface devices should get a distinct kind still needs a look with whoever owns EchoKurveData. Until then, readers of serialized rw curves will not be able to tell the two apart by type.

Otherwise the behaviour must stay identical. The level check after a zone change still sets falseSignalUpload for puls and son and blpCurveUpload for everything else. The per-type parameter reads still check parameters 1 to 7 for puls and 1 to 4 for son, and read the range limits for flex. The empty blp curve is still marked valid, while the other empty curves get error, as the comment says. SetErrorStat still flags every active upload as error and sets Success to false. The comments that still say EMPTY, FM and TransitTime will read oddly next to the new names. I will leave them, but they probably deserve an update later.

Other files move to the same enum names in this effort, and further places outside this job probably do too. Any remaining reference to the old member names elsewhere will show up at build time and needs the same treatment.

A test should check the observable results. A level device of type puls or son should end up with a Stoerechokurve item and a Rohwertkurve item in the echo shot. A flex device should go through the interface upload path and put its raw curve into log_Echokurve. Finished curves should serialize with the valid state, failed uploads with error, and an empty blp curve with valid. The false-echo and echo lists should carry EtStoerechos and EtEchos.